Dragging the Jiraya preview snaps the model to a yaw equal to the pointer's raw pixel x the moment the drag starts. Each new drag jumps it again. It should instead turn from wherever it currently faces, by how far the pointer has moved since the press.

Today, while `connectedToMouse` is set, the update writes `Input.mousePosition.x` straight into the Y of `localEulerAngles`. So the yaw is an absolute mapping from the pointer's screen position. `originalMouseX` is recorded on press but never used, which is why the model jumps on grab and ignores its previous orientation. The Madara and player-1 selection scripts have the same flaw, so they need the same fix, with the player-1 one keeping its inverted sign.

On press, alongside `originalMouseX`, I capture the current yaw from `transform.localEulerAngles.y` into `rot`. While dragging, I set the yaw to `rot + mouse.x - originalMouseX`, one degree per pixel. I could use the pixel delta alone, but that would reset the model to zero at each grab. I could accumulate per-frame deltas, but that drifts and needs more state. The read-back yaw lies in 0–360, and Unity wraps any sum, so going negative is fine.

Tests should pin down three things:
- A bare press turns nothing.
- Moving 90 pixels left of the press gives 270.
- A second drag, 30 pixels right, continues from 270 to 300.